There is no test for putting a marker on a shell text view that gives no editor view because it is not IVsUserData. In that case, adding and clearing spelling-checker markers should only be logged through OutputDebugString, and nothing should throw. A test should pin this down so the behaviour cannot regress silently.

The existing tests in this class cover the controller when a scroll map and editor view are available. They check the calls such as "clear CodeAnalyzer" and the changed spans. Nothing covers an IVsTextView that cannot be turned into an editor view. The comment I plan to write says that in this case AddMarker and ClearMarkersOfAKind log through OutputDebugString and the marker job goes on. I still need to check MarkerSpansControllerService to confirm that path returns early rather than throwing.

I will build the view with EditorFake.Of and an empty member dictionary, so it implements only IVsTextView and not IVsUserData. Then I call AddMarker with MarkerKind.markerSpellingChecker and a small range, 0,0 to 0,3, and after that ClearMarkersOfAKind with the same kind and view. The test has no asserts. Completing without an exception is the behaviour being pinned. I don't need to capture the debug output, and no production code has to change.